Two things go wrong after a run or at login. When a player finishes a chapter, their highest damage and energy used never reach the Damage and Energy leaderboards, so those boards leave the player out even when they should top them. Also, when the same Facebook user is bound to another player while this device is still registering from the login page, the game does not properly ask whether to take that account over. It should ask first, and on OK it should link the account and say so. Both need regression tests.

In `MyRankManager.OnSetRank` the chapter number, total time and boss time go up with the record. The highest damage `d` and the energy used `e` are read from the `GameLog`, but the upload callback is invoked with only `chapter, t, bT`. The server therefore has nothing to rank on the Damage and UseEnergy boards. I will pass `d` and `e` along and fix the comment that says only three values are sent. It still needs a look whether the API manager's upload signature and request body carry these two extra fields.

On the Facebook side, `MyGameLogin` shows the "linked to another player" confirmation through `setMsg`. It then falls through into the `if(obj.b)` branch, so the flow carries on as if nothing had been asked. The same happens after message 75029 and `m_FB.Logout()`. Returning right after each message lets the user's choice decide what comes next. The other choice would be to guard the later branch with a flag, but an early return is simpler and matches how the callback already handles the cancel path.

The rank test sets up the other player with `update_rank_data` on chapter 3. It then feeds `OnSetRank` a run with `HighestDamage` 250 and `UseEnergy` 30. For both `RankType.Damage` and `RankType.UseEnergy` it checks two things: TOP1 carries the `m_color_mine` colour, and TOP2 reads "2". Because the other player's posted values sit below ours on damage and above ours on energy, the test probably also pins the sort direction of each board: more damage wins, less energy wins.

The Facebook test has a timing problem, since the other device has to bind the user in the middle of registration. I will redirect `Console.Out` and wait frame by frame, up to a bounded number of frames, until "methodName: register" is logged. Then I post `save_fb_user_id` for another player. The console must be restored in a `finally` block. The test then expects the exact confirmation text. After `MsgOK` it expects "Facebook account linked." and `IsBindFB` to be true.